The iOS keychain security group name appears as a literal string twice in the Azure AD authentication service, once where the client is built for sign-in and once where it is built in SignOut. If the two copies ever differ, sign-in and sign-out read different token caches and sign-out probably fails to clear the session. The group should be defined once, with a note that both paths depend on it.

Today the service builds a fresh IPublicClientApplication for sign-in and another for SignOut. Each builder passes the literal "com.pelsara.xamarin.oi.checkstatus" to WithIosKeychainSecurityGroup. On iOS this group decides which token cache MSAL reads and writes. If the sign-out copy drifts from the sign-in copy, sign-out probably looks in an empty cache and leaves the signed-in account behind, and no compiler or test would flag that.

I'll add a readonly string field next to ClientId, Authority and scopes, with a short comment saying both paths share the group so they use the same cache, and have both builders read it. A field matches how ClientId and Authority are already held. I'm not moving it into PELSARAWebServices, because that would go beyond this file. The value stays exactly the same, so the iOS keychain entitlements and existing cached tokens are unaffected. A test, where possible, should check that the sign-in and sign-out clients are configured with the same keychain group. Some unrelated comment reordering around startHintTimer in the view models goes along with this.